The three export generators in the RPP data layer (DuitNow transfer payment, consent registration, DuitNow AutoDebit) declare their record-type codes as recordType1, recordType2 and recordType3. These names say nothing about which record each code belongs to. A reader has to trace every assignment to learn that "0" is the header, "1" is the message body and "2" is the invoice line. Please give these locals names that state their role, so the exports are easier to read and review. The output files must stay exactly the same.

Each of the three export methods begins the same way. It sets response.Message to "Not implemented." and then declares string locals for the record-type codes. The transfer payment export has three: "0", "1" and "2". The consent registration and AutoDebit exports have two each: "0" and "1". Those locals are then assigned to the RecordType property of the objects built for the file. In the transfer export, "0" goes to RppPaymentExportHeader, "1" to RppPaymentExportMsgBody, and "2" to each of the up-to-three RppPaymentExportInvoiceBody entries built from Invoice1 to Invoice3. The consent export uses "0" for ConsentExportHeader and "1" for ConsentExportMsgBody. The AutoDebit export uses "0" for AutodebitExportHeader and "1" for AutodebitExportMsgBody.

The problem is purely readability. The numeric suffix in recordType1 to recordType3 counts the declarations. It is easy to confuse with the code value itself, since recordType1 holds "0". Anyone checking a line such as RecordType = recordType3 on an invoice body has to scroll back to confirm it really is the invoice code. Across three similar methods, the mapping from code to record kind is the whole point of these locals, and the names hide it.

I will rename them by role: headerRecordType, msgRecordType and invoiceRecordType. The "msg" part matches the ...MsgBody type names. Within a method, every type that shares a code has the same role, so the names fit every use. I am not turning the values into class-level constants or moving them onto the header and body types as defaults. The consent and AutoDebit exports reuse "0" and "1" for their own formats, and those formats may differ from the transfer layout. A shared constant would suggest a coupling that I cannot confirm. Keeping them as method locals keeps this a pure rename with no change in behaviour.

The values must not move, and no assignment may end up pointing at the wrong local. The invoice bodies must still get "2", the message bodies "1" and the headers "0". The consent and AutoDebit methods do not get an invoice local, because they never declared or used a third code. Everything else stays untouched: the Source values "01" and source, DebitType and ConsentType "M", TotalTransactions, and the invoice date and amount formatting. These names are locals, so nothing outside the three methods refers to them and no other file needs to change.

The compiler will catch any leftover reference to an old name, since the old identifiers will no longer exist. It will not catch a swap between two string locals, so I need to read every RecordType assignment against its target type.

A test should pin the actual file content. For a transfer export with one item that has all three invoices, the header record should carry "0", the message record "1" and each invoice record "2". For the consent and AutoDebit exports, the header should carry "0" and each message record "1". If there are existing fixtures for these exports, comparing output before and after the rename byte for byte is the strongest check that nothing shifted.